The root path "/" is written as a bare literal in many places, including the list-cache href normalization, the remote-file model and the parent-folder creation in the upload code. The code should use one shared root-directory name instead, so the sites cannot drift apart. Small redundancies, such as needless temporaries and leftover casts, should be tidied along the way. Behaviour must not change.

This helper normalizes an href before it looks up the list cache. It trims trailing slashes, and if nothing is left it falls back to "/". It does this in two places: where GetListString saves a listing, and where the cached listing is read back. The two must agree exactly, because the cache folder is the MD5 of the href. The other places that compare against root use the same bare literal. So I am switching both sites here to CConstantHelper.ROOT_DIRECTORY, which has to equal "/". If it held anything else, the cache keys for root would move and existing root listings would be missed. A test should pin down that "", "/" and "///" all map to the same cache file, and that "/a/b/" and "/a/b" share one entry.

In the cleanup of old cache entries, the code copies response.Body into an object local only to pattern-match it. I am matching on response.Body directly instead. The flow stays the same: when the body is not a List<CacheInfo>, the branch is skipped as before.